The comments above the GammaErrorCount and DIErrorCount assignments say that, for firmware without "2.06" in its version string, the time picker value is stored as an unpadded h:m:s. That does not match what the code writes. Anyone reading them, or parsing these settings elsewhere, would expect the wrong format. The comments should describe the stored format correctly.

Both assignments use the same rule. If Version contains "2.06", the value is the text from the count box (GammaErrorCountBox or DIErrorCountBox). Otherwise it is the picker's Value formatted with "HH:mm:ss". In .NET, HH, mm and ss are each two digits with zero padding, and HH is the 24-hour hour. A value of one hour, two minutes and three seconds therefore becomes "01:02:03", not "1:2:3". The comments claim "unpadded h:m:s", which is simply wrong. That matters because whoever writes a parser or compares against firmware output will trust the comment.

I am fixing the comments, not the code. The format string looks deliberate, it matches itself in both places, and I have no sign that the firmware wants unpadded values. Changing the format would alter behaviour on the strength of a comment that was probably just carelessly written. The code stays as it is, so nothing else needs changing. If a test exists or gets added, it should pin the non-2.06 branch to a zero-padded 24-hour string such as "01:02:03". It should also check that the 2.06 branch passes the box text through unchanged.